The test suite never checks what happens when a user closes the window through the window manager's close button. The tests either close the window themselves or drive it with other programs, so a regression where that close request is ignored would go unnoticed. The result would be an application that keeps running after the user clicks close. I want a test that asks a real window to close the way a window manager does and confirms that the window's run loop ends. If the request is ignored, the test should fail instead of hanging the suite.

The existing tests build a Window, hook OnUpdate, call Run, and end the loop either by calling TheWindow.Close from inside the update or by driving external tools through the X11 helper's Start method, which launches a process with redirected output. Nothing exercises the path where the window manager sends a WM_PROTOCOLS ClientMessage carrying WM_DELETE_WINDOW. That path is how a real user closes the window, so it deserves its own test.

I want to reproduce that message faithfully without depending on a particular window manager being present. xdotool is already used and can find the window id with a synchronous search by name. As far as I know it has no command that sends WM_DELETE_WINDOW as a client message. So I'll P/Invoke a few libX11 calls (XOpenDisplay, XInternAtom, XSendEvent, XCloseDisplay) on a second display connection and build the XClientMessageEvent by hand. On 64-bit, the type, serial, send_event, display, window, message_type and format fields each take one 8-byte word, and data.l starts at word 7. The whole XEvent union is 24 longs. With propagate false and an empty event mask, XSendEvent delivers the event to the client that created the window, which is our Window. The new helper sits next to Start in the X11 class so other tests can reuse it.

In the test, I send the request on the second update, once the window is surely mapped and findable. The risk is a hang if the close request is ignored, so a backstop calls Close on the 64th update. The assertion that Updates stays below 64 then separates "ended because of the window manager's request" from "ended because of the backstop". The id comes from xdotool as a decimal string, so I parse it with long.Parse. I should confirm that the Window really registers WM_DELETE_WINDOW and reacts to it. If it doesn't, this test will correctly fail.